The text screen dump of the game UI lists texts, toggles and buttons but leaves out input fields, so a tester reading it cannot see what a text box currently holds. The dump should show each active input field with its current contents.

Show walks the active objects in hierarchy order. For each one it prints non-blank enabled Text as "name: text", toggles as [x] or [ ] with (off) when not interactable, enabled buttons as [name], and each pawn's tile. An InputField is not reported itself. Its child Text objects may show up, but an empty field with only placeholder text tells the reader nothing clear. I am adding one more check next to the toggle case. It prints the field's name followed by its current text in angle brackets, so an empty field still appears as "name <>". I leave the interactable state out for now. I also update the comment above Show to include input fields.

Elsewhere, the Facebook actions are becoming real Settings buttons, so tests tap them through the UI and no longer call FBscript directly. That makes the screen dump the main way a test reads the UI. A test should check that an input field line appears with the expected name and contents, including an empty field.